In claims (ADFS) mode, double-clicking a subsite in the SharePoint browser tree does not list that subsite's own document libraries. The context is opened on the stored root URL rather than on the web the node belongs to. Expanding a subsite should show its own libraries, the same as in the other authentication modes, so users can browse and pick documents from subsites.

When a node is expanded, the code reads the web URL from the node's Image.Tag into nodeURL. The non-ADFS branches build their ClientContext from that value. The ADFS mixed-auth branch is different: it calls GetADFSUserNameMixedAuthenticatedContext with connURL, the stored root URL. So in claims mode every expansion queries the root web. A subsite like "hr" then shows the root's libraries, or nothing useful, instead of its own. The fix is to pass nodeURL there as well, so that all modes agree, and to update the surrounding comments that describe the ADFS exception. I am leaving the existing failure behaviour as it is. A failure inside that try is still swallowed, clientContext stays null, and its first use throws into the outer catch.

A test should pin down the user-visible behaviour. It sets up a root site with an "hr" subweb that has a single "Records" library, registers the collection with auth type "4" (claims), and calls LoadAddedSite through reflection. It then selects the first child of the root node and raises the tree's double-click. The test asserts that the subsite's children are exactly "Records" with the tooltip "Document Library". Root libraries must not show up under the subsite.